When a "more times" stamina event starts after the player has already used the day's three purchases, the buy-stamina view's "Bonus buys left" count is wrong. It should show how many of the event's own bonus buys remain, and drop by one with each purchase.

The "Bonus buys left" label in BuyPveView probably works out its number from the day's purchase count rather than from the event's record. The active-list entry for the pve event carries the bonus sizes [10,20,30] and a used count. When the event opens after the day's buys are spent, its used count is 0, so all three bonus buys are still available. Mixing in the day's purchases makes the label disagree with the event. The count should come only from the event's used field and should update after every successful buy, not just when the view opens.

I'll pin this down with a test. It changes the get_actives reply so the pve entry reads 0 used instead of 3, and expects "Bonus buys left: 3" on opening. After one click on buyBtn it expects "Bonus buys left: 2". This covers both the starting value and the refresh after a purchase. I still need to look at how the existing "no stamina is bought when the day's purchases are used" case relates to bonus buys, so that both behaviours hold together.